Several UI tests each build the program's main window through the same hand-written steps. They make the print-control and WiFi managers first, snapshot the form editor registry by reflection, then dispose the window and drop every editor it registered. The copies drift, and one even skips making the managers. Tests need one shared way to get a main window and clean up after it.

Today, every test that needs a RalraBexMainWindow repeats the same steps. It touches HyPrintControlManager and HyWiFiConnectionManager so they exist before the window, the way the start does. It reads the private m_DicEditors dictionary of HyFormEditorManager by reflection and records its keys. Afterwards it disposes the window and removes any keys added since. The communication test that opens the main window skips the manager calls. The print-options tests and the second-model helper carry their own copies, each with its own using directives for IDictionary, Linq and Reflection.

I'll put this in one small disposable class in the shared test helpers file. It takes the snapshot in its constructor, after making the managers, and exposes the window as Main. Dispose tears down the window and then the new editors. The managers stay registered on purpose, as the summary says. Callers then drop their now-unused usings. A using block is enough where nothing else needs restoring. Callers that restore DrawMode, WiFi or the device keep their finally blocks or Dispose methods and call Dispose there. The existing tests cover this; they should still leave the editor registry as they found it.